The preset picker parameter no longer builds against the current Grasshopper2 APIs. Many calls in it use named arguments that the attribute, naming, input-panel, icon, menu-command, message, undo and clamping members no longer accept. Other special parameters are being brought in line with the same renamed signatures at the same time. The preset picker should compile again and behave as it does today. That means the same menu entries, selection-mode toggles, warnings and errors, undoable mode switches, and clamped preset lookup. Until it compiles, the parameter cannot ship with the rest of the library.

The preset picker calls a wide spread of library members with named arguments, and the names it uses no longer match the parameter names on those members. The author attribute is given authorName. The Nomen for the object uses section, subsection, exposure and categoryPath. BeginCategory gets name, and AbstractIcon.FromName gets nameAndKeys. The radio toggles get text, isSelected and onSelected. PropertyAction gets owner, propertyName, effect and value. Cmd.CreateCheck gets info and isSelected. Message.Warning and Message.Error get nomen. The nested PresetAction base constructor gets ownerId and effect. Every one of these becomes a compile error once the signatures change, so the cause is purely the renaming on the API side, not anything in the picker's own logic.

The fix is to call each member with the names it now declares. Author takes author. Nomen takes chapter, section, slot and sortKey, the same shape the cluster listener's Nomen calls are moving to. BeginCategory takes category and FromName takes name. AddRadioToggle takes nomen, initial and callback, which matches the listener's toggles. CreateCheck takes tooltip and state. The message factories take text. PropertyAction takes obj, property and response, and the undo base takes instanceId and response. I keep named arguments rather than switching everything to positional, because positional calls would hide any future reordering and make the long Nomen call unreadable. The one exception is Clip. There I pass the two bounds positionally, so the call no longer depends on what the clamp extension calls its parameters. The order, lower bound first and upper bound second, stays as it was.

PropertyAction needs more care. The picker currently passes value: true as a fourth argument. The cherry picker's fourth argument is moving to autoExtend, and another parameter still passes a bare true positionally, so that slot is probably an optional flag. I intend to drop it here and construct the action with only the owner, the property name and the ExpireSolution response. That means the optional flag falls back to its default. I still need to check what the old value: true actually mapped to and whether that default is acceptable for a one-shot mode switch.

The behaviour around these calls must not move. Both toggles still record an undo entry before assigning MultiSelect, so the action captures the prior state. Both then invalidate layout and raise OnLayoutChanged. The menu still builds one check command per preset, with the preset name as its command parameter. The missing-document and no-presets warnings keep their wording. The collision error is still only added when an equal message is not already in the list. That check relies on Message equality surviving the factory rename, which probably holds but is worth confirming. Preset lookup still returns null in its early case and otherwise clamps the index into the array.

Beyond this file, the other special parameters need the same treatment: the cherry picker's undo flag, the notations parameter's fully qualified PropertyAction, and the listener's Nomen and radio toggles. The display test component is also touched by the same pass. Any remaining callers of the renamed members elsewhere still need a sweep. The compiler will point them out.

A test should pin down that clamping still follows the comment: with four presets, index -3 gives the first and 10 gives the last. It should check that two clashing presets under one name produce exactly one collision error. It should also toggle single and multiple selection and confirm that undo restores the previous MultiSelect value and re-expires the solution.